The tray icon's tooltip can get a message longer than the tray tooltip accepts, which is probably about 63 characters. This is worst when StartMinimized is set and the message is never shortened. Tooltip text should always fit, with any overflow cut and marked with "..".

Today the message is shortened only in the branch that runs when StartMinimized is not set. A message over 65 characters becomes its first 62 plus "..", which is 64 characters, before ShowShellTrayIcon shows the balloon. trayIcon.Text then takes that same value. So a trimmed 64-character message, or an untrimmed 64- or 65-character one, goes straight into the tooltip. In the StartMinimized path a message of any length reaches it. The tooltip probably has a 63-character ceiling, so that assignment is the weak point.

I will leave the balloon trimming alone, since the balloon can show the longer text, and cap only the value given to trayIcon.Text. When the message is over 63 characters, I keep its first 61 and add "..", for exactly 63. A null message passes through unchanged, as it does now. I also need to update the comment that says the tray text takes the same value. Tests should cover lengths of 63 (unchanged), 64 and 65 (cut to 63), a long message with StartMinimized set, and null.